Two tests in the updater test class each build the same single-group, single-component manifest for airways2.DB byte by byte, copying roughly fifteen lines of BinaryWriter calls. They differ only in the file size and CRC they record. This duplication makes the tests hard to read, and if the manifest format changes, both copies have to be edited in step. The same manifest should be built in one place, with each test supplying only the size and CRC it cares about. Neither test's behaviour or assertions should change.

Right now both tests construct a manifest by hand. Each one makes a MemoryStream and a BinaryWriter, then writes the format version, the region "US", the base paths "rel/" and "old/", and a meta version of 0. After that come one group called "Navigation Data" in folder "data" (optional, regional, no licence requirements, version 1.0.0) and a main folder matching "*" that holds one component, airways2.DB, with a single file. Finally each rewinds the stream, calls Manifest.Load with _servers.DataBaseUrl and DateTime.UtcNow, and wraps the result in a new Updater("test", null).

The two copies differ only in the values written. The first test writes a hard-coded CRC of 7u for both the component and its file, and 99 as the file size. That points at a file the server does not have. The second test takes the CRC from iCRC.GetFileCRC on the served file and the size from its FileInfo length, so that the served copy counts as current. Everything else in the two blocks is byte-for-byte the same.

My plan is a private helper in the test class that takes an int size and a uint crc, writes the shared layout, and returns the Updater with its Manifest loaded. It writes the CRC twice, once for the component and once for its file, which matches both existing tests, since each already uses the same value in both places. I considered a broader builder with parameters for group name, option mode and similar fields. Nothing calls for that yet, so two parameters are enough. The helper has to stay an instance method because it reads _servers.DataBaseUrl. I'll also give it a summary comment saying what manifest it produces.

Each call site then shrinks to one line. The first test passes 99 and 7u, with a note that its file is not on the server. The second passes the served file's length and its CRC. The types carry over unchanged: size was written as an int (the literal 99, and a cast of the FileInfo length), and the CRC as a uint. The BinaryWriter overloads chosen inside the helper are therefore the same as before, and the serialized bytes come out identical. That is what matters, because Manifest.Load reads the stream positionally. In the second test the CRC used to be read into a local before the manifest was built. It is now computed inline as an argument, still after the served file has been written, so it sees the same content.

Beyond this, nothing needs to change. The setup around the two tests stays put: Constants directories, Platform.Instance, the chattr call, ProcessLocalFiles, and the lookup of the airways component through ComponentGroups.Single().MainFolder.GetComponents().Single(). The helper only replaces how the updater is built.

No new test is needed, since this is a pure restructuring. The existing tests already cover the two behaviours: a component whose file is missing from the server makes DownloadAndDeployComponents fail, and an installed file that cannot be replaced stays "old airways" with a status other than Current. If both still pass unchanged, the helper produces an equivalent manifest. If a later format change breaks the helper, both tests will fail together, which makes the cause easy to find.